When a player's giant or miniature skill ends, the character shrinks or grows back to normal size, but the giant or miniature visual effect stays on screen. Both effects should disappear whenever the size skill finishes or gets replaced by another one.

In CharacterControl, the end of a size skill tweens the transform back with DOScale(GetScaleDefault(), 1) and clears isProgressSkillGrant and isProgressSkillMiniature. Nothing touches objEffectGiantPlayer or objEffectMiniature there. The same gap exists where a running m_IEEndSkillCharacter is stopped so a new size skill can start. So an effect that was switched on stays on after the flags say the skill is over. I'll deactivate both effect objects at both of those points, right next to the flag resets. That keeps the visual state tied to the same places that own the logical state, rather than having every caller remember to clean up.

The tests need to catch this. The scene builder currently passes false for these two effects, which probably means they start inactive, so an "inactive after the skill" check could pass for the wrong reason. I'll pass true, like most of the other effects. Then the tests check that the giant effect is active during the skill and inactive after it reverts. They also check that when a miniature replaces a giant, the giant effect is gone and the miniature effect is off once the miniature ends.